The NVIDIA event is only tested through a hand-placed cube in front of the game camera. That never shows the event actually reaching gameplay. What is needed is coverage of the real path: the event is switched on, the shop shows the sponsor, and a challenge run's sponsored cubes are timed on screen.

The menus test `TheNvidiaCubesTimeOnScreenIsCountedOnTheGameCamera` builds a `nvidia_cube` with `nvidiaVisibilityChecker` and sets `refreshRate` to 0.1. It places the cube 100 units ahead of `Game_Camera`, waits, and asserts exactly one cube shown with positive `showingTime`. That only checks that the checker and `nvidiaVisibilityTime` work together. It says nothing about whether the game spawns these cubes. The switcher probably never tells `mainSteering` that the event is on, so real runs likely produce none.

I'll have `nvidiaPowerupsSwitcher` set `nvidia_event` on `mainSteering` when the event is active, and build the switcher and `nvidiaSponsored` banner in the scene setup. The test belongs in the multiplayer suite: store the encrypted `nvidia_event` pref, check the banner replaces the power-ups, then start challenge 2. I'll turn on `warmUpDistance` so the run stays clear of obstacles. Cube spawning is not exact, so the test asserts `cubesShown > 0` and positive time, with no exceptions. That makes the old menus test redundant, so I'll delete it.